When an import file lists the same email address on several rows, the rows are written in parallel and each one can find the address missing and try to insert it. The run then probably reports the address as new more than once and writes failures to error_log.txt. Importing such a file should count every row as imported with no bad rows. It should report the address as new exactly once, leave one stored row carrying a tag from one of those rows, and log nothing.

Today ImportToDbWithSemaphoreAsync pushes each row through ManageDatabase.InsertOrUpdateEmail, with up to maxParallel rows in flight. InsertOrUpdateEmail checks whether the address exists and then inserts it. Those are two separate steps, so rows that share an address and run together all see it as absent and all take the insert path. The row count stays right, but the new-address report repeats, and the losing inserts probably fail and end up in the error log.

Setting maxParallel to 1 or putting one lock around every insert would fix this, but it would serialise the whole import for a problem that only touches repeated addresses. I'd rather keep parallelism across different addresses and only stop two rows with the same address from running at once. A gate keyed by the address does that, in a concurrent dictionary in the importer. Rows for the same address then run one after the other: the first inserts, the rest update. I'll update the importer's header comment to state the rule. InsertNewEmailOnly should also return false without drawing an id when the address is already in its shard, so a repeat doesn't use up ids. I still need to check which other callers rely on its return value.

The test has to make the race reliable rather than lucky. It writes ten rows with the same address and different tags. It then opens a separate connection on that address's shard and holds a write transaction for about 500 ms, so every row's insert waits and would collide without the gate. It asserts 10 imported and 0 bad, a single entry in New, a stored tag starting with "t", and no error_log.txt.